The KML save job test only checks placemark names, not their styles, so a wrong pass/fail colour would go unnoticed. I want it to also check each placemark's style. The name-and-style reading that rule tests already do privately should be usable from job tests too.

Right now the job test for saving KML loads the file with XDocument and compares only the placemark names. It then counts LineString elements under the KML namespace. The rule tests have a private shared helper, Kml_Names_And_Styles, that returns each placemark's name joined to its styleUrl. Because it is private to RuleTests, the job test can't reach it. I'll move that helper into the Ui module, which the test classes probably already use for shared things like New_Folder. Then both test classes call one copy, and I avoid duplicating the namespace handling or making one test class depend on another.

In the job test I'll set the comment texts to "Pass" and "Fail" before saving. The expected output then pins both the name and the colour: BC0001 and BC0002 green, BC0003 and BC0005 red. The LineString count can be done with a plain text match on "<LineString>", so the test no longer needs its own XDocument and namespace setup. The helper fails if a placemark has no styleUrl, which is acceptable for a test.